In the solution project manager, the per-file "included in build" tracking is inverted. Files excluded from a configuration are recorded as included, and vice versa, so project-change handling treats the wrong files as part of the build. Separately, a request to reparse open files can fail when no engine exists yet. Included state should be recorded correctly, and a reparse without an engine should be skipped.

When an item changes, the code computes newState from IsExcludedFromBuild(configurationName) and defaults to true when TryGetFileByName finds nothing. The comment admits that this value is the excluded state, but filesIncluded and its readers treat true as included. So the stored state is backwards. A file that can no longer be found ends up "included" even though the comment says it should count as excluded. Keeping the map's meaning and negating the whole expression fixes both cases at once. It is better than inverting each reader of filesIncluded, and the `?? true` must sit inside the negation. I'll also rewrite the comment so it no longer describes an exception.

In the deferred callback, Engine.Invalidate() runs when args.ReparseOpenFiles is set, and Engine can probably be null at that point, for example before the engine starts. A null-conditional call skips the reparse in that case. The other project manager's BackEnd.ReparseOpenFiles call gets the same guard. Tests should check three cases: an excluded file is stored as false, a missing file is stored as false, and a reparse request with a null Engine does not throw.